The web-page data source editor does almost nothing yet. Setting its connection string is ignored, so the link box stays empty and no scraper builder exists. The Browse button does nothing, and Advanced Properties does nothing. Test Connection always reports success, and the control always counts as valid, even with no link entered. I want the editor to work like the other connection editors. A link set from code or picked from disk should appear in the box and reach the scraper builder. Testing should try the web address or local file and report a real result. An empty link should count as invalid.

Right now the `ConnectionString` setter has an empty body, while the getter reads `DataUriTextBox.Text`. `GetScraperBuilder` returns `_ConnectionStringContents`, which stays Nothing until `SetScraperBuilder` is called. `TestConnection` returns True unconditionally, and `IsValid` just returns that. `ShowAdvancedProperties`, `BrowseButton_Click`, `SetLink` and `CheckForScraper` are all empty. So the control reports success and validity no matter what is typed, and nothing ever reaches a builder.

I'll make `CheckForScraper` create a `DataWebScraperBuilder` when none exists and then call `SetLink`. `SetLink` copies the text box into the builder's `File`. The setter writes the text box and then calls `CheckForScraper`. Browse opens a file dialog filtered to HTML files with an all-files fallback, and routes the chosen path through `ConnectionString`, so the builder is updated the same way. `ShowAdvancedProperties` also calls `CheckForScraper` first, so the advanced form never gets a Nothing builder. It then hands the builder to `LicensingModel.DataStoreLicenseProvider.ShowAdvancedPropertyForm` with the default title. I could instead create the builder lazily inside `GetScraperBuilder`, but I'd rather keep that getter plain and create the builder when a link actually arrives. Its comment needs to say that it stays Nothing until `SetScraperBuilder` is called or a connection string is set.

`IsValid` must stop calling `TestConnection`. Once testing does real I/O, a property read would hit the network or disk. Instead, validity means the trimmed text is not empty, so whitespace alone is invalid. `TestConnection` works like this: if the text parses as an absolute URI with a scheme other than file, I create a web request and get and dispose its response. Otherwise I treat the text as a local path and open and close it as a file stream. Relative paths fail the absolute parse, so they fall through to the file branch. Any exception goes to `TestResult(ex)`, and success returns `TestResult(Nothing)`, which matches the ODBC control's new pattern. Typing into the box directly does not go through `SetLink`. I should check whether a text-changed handler elsewhere keeps the builder's `File` current.

Tests should pin down several things. Setting `ConnectionString` fills the text box and leaves `GetScraperBuilder` non-Nothing, with `File` equal to the text. `IsValid` is False for empty or blank input and True otherwise, without any fetch. `TestConnection` on a nonexistent local path goes through `TestResult` with the exception. An existing local HTML file succeeds. `ShowAdvancedProperties` works before any link has been set.